The tutorial motion-guide helper uses confusing variable names. In CreateGuideImage, the Canvas parameter is called `rt`, as if it were a RectTransform, and the image's real RectTransform is called `frt`. AddMotionPrefab also casts the result of GameObject.Instantiate to GameObject even though it already is one. Clean these up so the code reads clearly, with no change in behaviour.

CreateGuideImage takes a Canvas but names it `rt`. It then names the new image's RectTransform `frt` and parents it with `frt.SetParent(rt.transform)`. That line reads as if one rect were being attached to another rect, when it actually attaches the image to the canvas. AddMotionPrefab, next to it, already uses `canvas` for its Canvas parameter and `rt` for the RectTransform. So I'll rename the parameter to `canvas` and `frt` to `rt`, which makes the two helpers match. Renaming `frt` to something longer is another option, but following the existing local convention is better.

In AddMotionPrefab, GameObject.Instantiate(mPrefab) already returns a GameObject because mPrefab is typed as one, so the trailing `as GameObject` does nothing and can go. None of this should change behaviour. Parameter names aren't part of the call signature unless a caller uses named arguments, so I should still check callers for any `rt:` usage. A test needs to pin down only that the guide image and motion prefab still end up parented under the given canvas. The same naming tidy-up applies to the other files that confuse positions with rect transforms.